Loading ACT! activity dates from the exchange file quietly accepts damaged data. A record that fails to read part way is still added with whatever fields it managed to read. A save whose final flush fails still reports success. Activities whose values could not all be set are written to the ACT! database anyway. A bad file or a bad record should fail cleanly instead of saving partial data.

Today the load loop in ACTDateMgr creates an ACTDateRec, calls ReadFromFile, ignores what it returns, and calls AddRecord regardless. A truncated file therefore yields half-filled records that SaveToDB later pushes into ACT!. SaveToFile closes the file and returns true unconditionally. The file wrapper's Close now returns false when the buffered bytes cannot be flushed, so I can return that result directly and not assume success. In SaveToDB, both the new-activity path and the modified-activity path call UpdateActivityTempByRec or UpdateActivityByRec and then Update even when the fill failed. I'll check the boolean those helpers return before calling Update. I have to confirm they really report failure rather than always returning true.

I'm choosing to fail the whole load rather than skip the bad record. A partial read leaves the file position unreliable, and the other managers (tasks, addresses, notes) now abort their loads the same way. I close the file before returning false. Skipped activities are only left unsaved. Nothing is logged for them beyond what the update helpers may already report. Tests should pin down three things. A file truncated mid-record makes the load return false and adds no further records. A save whose flush fails returns false. A record whose update helper fails never reaches Update, while good records still do.